The identifier-quoting helper, GetSurround, returns the right characters for each database type. The trouble is that its local arrays are named after the wrong databases: the bracket array is called Oracle, and the double-quote array used for PostgreSQL is called MySQL. A comment exists only to warn readers about this. Likewise, EditInsertSQL holds the plain table name in a variable called strUpper. I want the names to say what they hold, so the code can be read and maintained without tripping over them, and with no change in behaviour.

Today GetSurround declares three arrays. The one called Oracle holds square brackets and is returned for SQLite and for any type not listed. The one called PostgreSQL holds double quotes and is returned for Oracle. The one called MySQL holds double quotes and is returned for PostgreSQL. The output is correct, but every name points at the wrong database, and the comment has to explain the mismatch. That is a trap for the next person who edits one array expecting to affect the database it is named after.

I'll rename so each array matches the type that returns it. SQLite gets the brackets, and it stays the fallback. Oracle gets its own double-quote array, and PostgreSQL keeps a double-quote array under its own name. The MySQL array goes away, since no branch handles MySQL, and a MySQL type would probably fall through to the bracket default as it does now. I could instead share a single double-quote array between Oracle and PostgreSQL, but separate per-database arrays keep the mapping obvious and make it easy to change one later. The comment shrinks to a plain statement of the mapping.

In EditInsertSQL, strUpper never upper-cases anything; it is just a copy of _strTableName. Renaming it to strTable removes the suggestion that case is changed. The format string and arguments stay the same. A test should pin the returned pairs: brackets for SQLite and the default, double quotes for Oracle and PostgreSQL. It should also check that the INSERT head still wraps the table name unchanged.